Recent image-text link records are stored in the Chat_RecentlyImgTxtLink table as flat columns: an ID plus URL, title and link for each of two images. The model holds them as two nested items, img1 and imgs. Reading rows back through the generic database helper therefore fills nothing. The records should load with both items populated.

Today the model only exposes img1 and imgs, both of type ImgTxtLinkItem. A row-to-object mapper probably matches columns to property names. Columns like img1URL or img2Title then have no target, and the two items stay null. The JSON shape the page expects is built around img1 and imgs, so renaming those properties is out. Changing the query to alias columns would not help either, because the mapper can't reach into a nested object.

I'll add an ID property and six write-only setters, img1URL, img1Title, img1Link, img2URL, img2Title and img2Link. Each one lazily creates its ImgTxtLinkItem and sets url, title or link. Because the setters have no getters, they are probably left out of serialization, and the page keeps seeing only the nested items. Columns can arrive in any order, and each setter copes with a null item, so the order does not matter. ID needs a getter so the record can be deleted or updated. A test should read a saved row back and check that both items carry the right url, title and link.